The formatted rich text box mishandles some markup. Any text containing `<ins>` or `<del>` fails to load instead of showing as underlined. Text in the current colour comes out in the wrong colour, nearly black, instead of the colour that was set. When loading fails, for example on malformed markup, the control is left frozen: it stops redrawing and keeps its selection hidden. `<ins>` and `<del>` should render as underline, the current colour should be applied correctly, and a failed load should still leave the control drawing and usable, with the error still reported to the caller.

The loading method first fills in the character format. It sets `num` from `currentColor` by truncating its normalised red, green and blue components to int before passing them to `ToRgb`. Those components are fractions, so each one truncates to 0, or to 1 only at full intensity. That is why the colour comes out as black or close to it. Everywhere else, including the per-node reset to `defaultColor`, the code casts to `Color` and calls `ToRgb` on that. I will use the same form for `currentColor` so all colours are packed one way, rather than trying to rescale the normalised values by hand.

The markup rewriting maps `<ins>` and `<del>` to `<u>` but maps their closing tags to `</span>`. Once the whole string is wrapped in the root `<span>`, the document has a `<u>` closed by `</span>`. `LoadXml` rejects that, so any input using these tags throws. The closing tags should become `</u>`. That keeps the opening and closing tags matched and gives the underline the opening tag already implies.

The bigger problem is what happens when something throws. `BeginUpdate` runs before the rewriting and parsing, and `EndUpdate` and `HideSelection = false` run only at the very end. A `LoadXml` failure therefore skips both, and the control is stuck inside an update with its selection hidden. Each `RenderNode` call also nests its own Begin/End pair. An exception partway through a node can leave that inner level open as well, so simply moving the final `EndUpdate` into a `finally` block is not enough. My plan is to record `updateDepth` before calling `BeginUpdate`. In the `finally` block I will set it back to that value plus one, so `EndUpdate` closes exactly the level this method opened. This assumes `EndUpdate` decrements `updateDepth` and redraws when it reaches the outer level; I still need to confirm that against its body. I will not catch the exception, because callers should still see malformed markup as an error. The caret placement stays inside the `try`, so it runs only after a successful render.

Edge cases: if this method is called while an outer update is already open, restoring to the recorded depth keeps the outer caller's level intact rather than forcing it to zero. On failure the text box may hold partially rendered content. That is acceptable as long as it redraws. No other members need to change for this, but the pairing of Begin/End inside `RenderNode` probably deserves a quick look.

Tests should check five things. Markup with `<ins>` and `<del>` loads without throwing and produces underlined runs. Text rendered in the current colour has a `crTextColor` equal to `ToRgb` of that colour. Malformed markup still throws, and afterwards `updateDepth` is back to its starting value and `HideSelection` is false. Calling the method inside an existing update leaves the outer depth unchanged. After a successful load the caret sits at the end with no selection.